The `PageCursor` struct in `ZidApiClient` keeps its next-page link and has-more flag in private fields named `fe` and `ff`. These names carry no meaning, so the equality, hashing and property code is hard to read and review. The fields should have descriptive names. Behaviour and the struct's public surface must stay exactly as they are.

`PageCursor` wraps two values: the `next` link from Zid list responses and a `hasMore` flag. They are stored in `fe` and `ff`, and several members read them directly: the constructor, the `Next` and `HasMore` properties, `GetHashCode` through `HashCode.Combine`, and `Equals(PageCursor)`, which compares `other.fe` and `other.ff`. The names say nothing about what they hold. Anyone checking that equality and hashing use the same fields in the same order has to map them back by hand. The same client is already getting readable names for locals such as `EnCurrentAsync` and `cc0`, and this struct is one more spot to fix.

I'll rename them to `_next` and `_hasMore` to match the underscore convention used for `_http` and `_broker`. I could turn them into auto-properties, but explicit fields are the smaller change and leave the struct's layout and members as they are. Because the fields are private, only this struct refers to them, and the public `Next`, `HasMore`, operators and `Deconstruct` keep their signatures. A test only needs to confirm that equal cursors compare equal and share a hash code, and that cursors differing in either value do not.